The two structure overview controls, the "mixed" one and the "key or cylinder" one, each copy the whole three-pane layout and all the lifecycle forwarding of the plain structure control. They differ from it only by an extra overview header and, in the mixed case, an extra grid with its own toolbar. The copies drift apart and triple the work for any fix. Both overview controls should reuse the plain structure control's layout and behaviour and add only their own parts. They must keep the same control names, size, grids and event handling as today.

Today MyCtrl_StructOverviewMixed derives straight from MyUserControl. In OnInitDesignerCode it builds the full structure layout itself: m_VerSplit1, m_VerSplit2 and m_HorSplit1, the grids m_Grid1 to m_Grid3, strips m_Strip1 to m_Strip4 and m_Panel4. It sets Name to its own class name and Size to 1000 by 600. On top of that it adds m_HorSplit2, m_Grid1b, m_Strip1b and m_OverviewHG. It also overrides every lifecycle hook, from OnRegisterDataHandlingType through OnContextParam and ProcessCmdKey, and forwards each one to p_Data, a MyCtrlData_Struct found through FindParam. MyCtrl_StructOverviewKeyOrCyl does the same minus the second grid. MyCtrl_Struct holds exactly this shared layout and, probably, the same forwarding overrides, but its fields and p_Data are private and it hard-codes Name as "MyCtrl_Struct", so nothing can build on it.

The cause is plain copy-and-extend, so I want inheritance. In MyCtrl_Struct I make the eleven layout fields and p_Data protected. I set Name from GetType().Name so a subclass keeps its own name. Both overview controls then derive from MyCtrl_Struct. I considered composing a MyCtrl_Struct inside each overview control. But the extras must sit inside m_VerSplit1.Panel1, which is inside the base layout, and OnInitCode hands the individual grids and strips to the data object. Protected fields and a base call are the least intrusive way to reach them.

In the mixed control, OnInitDesignerCode first calls base.OnInitDesignerCode(), which builds and attaches the shared tree and sets Name and Size. Then it runs its own SuspendLayout/ResumeLayout pair and creates only m_HorSplit2, m_Grid1b, m_Strip1b and m_OverviewHG. It then re-homes m_Grid1 into m_HorSplit2.Panel1. In WinForms, adding a control to another Controls collection detaches it from its old parent. So m_Grid1 leaves wherever the base put it, probably m_VerSplit1.Panel1, and no explicit removal is needed. I still need to check that m_Strip1 ends up where the mixed layout expects it after the base places it. I also need to check that m_HorSplit2 and m_OverviewHG stack the same way as before now that the base has already filled that panel. The base adds m_VerSplit2 to m_VerSplit1.Panel2 and m_VerSplit1 to the control, so those lines go away here. So do the Size and Name assignments, and with them the System.Drawing using.

All the forwarding overrides go away, and the class inherits them from MyCtrl_Struct. That only holds if the base covers every hook I delete, ProcessCmdKey and the context-menu fallback to base included, and I need to confirm this. OnInitCode stays as it is. It still passes m_Grid1, m_Grid1b, m_Grid2, m_Grid3, the strips and m_Panel4 to the data object, and these are now partly inherited fields. The key-or-cylinder control gets the same treatment. It keeps only m_OverviewHG, added to m_VerSplit1.Panel1 after the base call, and drops its CommonControls using.

Edge cases. GetType().Name must still give "MyCtrl_Struct" for the base itself and the old literal names for the two subclasses, since saved state may probably be keyed by control name. The nested layout suspension should be harmless because the base resumes before the subclass suspends again.

A test should build each of the three controls and assert the following. Name equals the class name. Size is 1000 by 600. m_Grid1 in the mixed control has m_HorSplit2.Panel1 as its parent and appears nowhere else. m_OverviewHG sits in m_VerSplit1.Panel1. Lifecycle calls, context-menu handling and command keys still reach MyCtrlData_Struct exactly as before.